In the Excel add-in's random-number fill dialog, entering a start value greater than the end value makes the fill crash, because the random generator rejects an inverted range. A reversed range should be quietly ignored instead of throwing, so users never hit an unhandled error.

The code parses startStr and endStr with int.TryParse, leaving 0 on bad text. It then takes the live selection and calls random.Next(nStart, nEnd) for each cell. The existing comment notes that Next throws when nStart > nEnd, and nothing guards against that. So a reversed range reaches Next and throws partway through the fill, and some cells may already have been written. I want to bail out right after parsing, before _excelApp.Selection is touched. That way nothing is written, and the note about the exception in the comment above Next can go. Swapping the bounds is an option, but it would silently reinterpret what the user typed, so I prefer to return early.

Equal bounds stay allowed. Next(n, n) returns n, so start = end fills with that single value. Unparsable text still becomes 0, so "abc" and -5 is a reversed range and now does nothing. A test should check that start > end leaves the selection unchanged and throws nothing. It should also check that start = end fills each cell with that value, and that 60 and 200 still give values from 60 to 199.